The store mishandles tenants and freed logins in three ways. Listing a tenant's record ids looks in a folder named after the raw tenant id, while records are written under a sanitized name, so a tenant given in another case or with other characters finds nothing. A tenant made only of dots resolves to the store's own folder or its parent. And registering a login that an earlier user has renamed away from overwrites that user's record. Each tenant should keep to its own folder, and a renamed user should keep its record.

Records are written under a folder from SanitizeTenantId, but GetAllRecordsIdsFor still combines BasePath with the raw tenantId. Any tenant the sanitizer changes is therefore listed from the wrong folder. Sanitizing there, as every other path builder probably already does, makes "T1" and "t1" list the same records, assuming the sanitizer lowercases before its a-z regex, which is worth confirming. Inside SanitizeTenantId the regex keeps dots, so "." or ".." pass unchanged and Path.Combine resolves them to the base folder or its parent. I only rewrite a name whose characters are all dots, turning each dot into an underscore. A dot inside an ordinary tenant name stays as it is, so existing folders do not move.

RegisterOrGetUserAsync derives the user id from tenant and normalized login. After a rename, the user keeps that derived id, and the login index now points elsewhere. A new registration of the freed login misses the index and then writes a fresh UserContract under the same id, replacing the renamed user. I could change how ids are derived, but that would move every existing user. Instead, before creating the user, I load the record at the derived id. If it exists with a different NormalizedLogin, I fall back to Guid.NewGuid(). A record whose NormalizedLogin is this same login keeps the derived id, so repeat registrations behave as before. The comment should stop saying a login always maps to the same id.

The tests should cover several cases. Upserting a user with tenant ".." should leave its file inside the store folder, alongside the file from tenant t1. After a rename, registering the old login should give a different id while the renamed user keeps its login. Listing "T1" should count both users, and deleting both should leave the tenant empty.